The warehouse document validation that checks item, account and first cost-centre codes, plus the production BOM check, refers to code-check results by names such as OK, Child, NOUpCode and Error. Other screens call the same results by yet other names. The result type should have one agreed set of member names, and this validation has to use it so the project builds and every screen reads the results the same way. The error messages and which results count as errors must stay exactly as they are now.

This validation routine walks the articles of a warehouse document and asks CynevoCheckCodeS for a verdict on each code: CheckCodeKala for the item, CheckCodeHesab for the account, CheckCodeMarkaz1 for the first cost centre, and CheckCodeAnbarBOM when the document is a production receipt or production return and its type does not allow skipping the BOM. Each verdict is a CodeRangeCheck value. The switches treat one value as acceptable. They report three others through CreateNewEror with Persian messages: the heading has sub-items, there is no parent heading, and the code is not valid. The BOM check reports an error for any result other than the acceptable one.

The trouble is naming. Here the values are called OK, Child, NOUpCode and Error. Nearby callers use CodePasead, HasBranch, UpCodeNotAllow, NotExist, WrongCodeSarfasl, WrongKalaStat, WrongSarfaslUp, Wrong, IsHasChilde and IsNotParrent for what are plainly the same four or five outcomes. One file already mixes two styles: it switches on IsHasChilde but passes CodeRangeCheck.CodeIsHasChilde to OpenFormHelpCode in the same branch. The enum is settling on CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang and CodeIsInActive. Every caller written against the older names, this one included, has to move to that set, or it probably will not compile.

I could add alias members to the enum, such as OK equal to CodeIsRang and Child equal to CodeIsHasChilde, so that old call sites keep working. That would leave the confusion in place, though. Readers would still meet five spellings of one outcome, and a switch using both an alias and its target would hit duplicate case labels. The better route is to rename at every call site and keep a single spelling for each value.

The mapping comes from the messages, not from guessing. OK is the passing branch with no message, so it becomes CodeIsRang. Child carries the "has sub-items" text and becomes CodeIsHasChilde. NOUpCode carries the "no parent heading" text and becomes CodeIsNotParrent. Error carries "not valid" and becomes CodeIsNotRang. I apply the same mapping to the item, account and cost-centre switches, and to both BOM comparisons against the passing value. The messages, the conditions around the Tashkis checks, and the IsResidTolidWithoutBOM and IsHavaleBargashtTolidWithoutBOM flags all stay as they are.

One edge case is CodeIsInActive. None of these switches names it explicitly, so an inactive item, account or cost centre drops to the default branch. I am not changing that here, but the default branch still needs a look to confirm how it treats that value. Other files and any further callers of CodeRangeCheck need the same renaming. I should also check each converted comparison in those files against its surrounding logic, because the meaning of a pass or fail must not flip in the process.

A test should build documents whose item, account and cost-centre codes produce each of the four handled results. It should assert that the passing code records no error and that each failing result records exactly its current message. It should also cover a production receipt and a production return with a mismatched BOM, checking that the BOM error appears, and confirm that a matching BOM or a type marked to skip the BOM records nothing.